The BugGUITab property that controls whether a tab shows the fixer filter is spelled show_fixer_fiter, and a comment justifies the misspelling. Anyone configuring or reading tabs has to copy the typo. The name should read show_fixer_filter everywhere it is used.

BugGUITab holds a private flag _show_fixer_fiter and exposes it through the public property show_fixer_fiter. A doc comment on the field says the misspelling is kept because it is part of the public name. So the typo sits in the API rather than being an accident in one place. I am fixing it at the source: I rename both the field and the property to the "filter" spelling and drop the comment, since it no longer has anything to explain. Keeping a misspelled alias next to a correct one would only leave two names for one flag. The getter and setter still just read and write the backing field.

Renaming a public property breaks every caller. I know of two: the "Assigned" tab initializer that sets it to true, and the check on bugGUITabs[tab_index] that decides whether to show the responsible field. Both need the new name. The other file also has a local variable named xhr that holds the reply, which I rename to reply, with its comment reworded to match. Any other users, such as serialized settings or reflection, probably need a search. Compiling is the main test. Beyond that, the Assigned tab should still bring up the fixer filter.